The bank panel's luck readouts wrap the current and next bank luck values in integer casts that appear to serve no purpose. They add noise to code already being tidied elsewhere. The panel should format these values directly while showing the same text players see today.

In the maxed-out branch BankPanel builds text32, and in the normal upgrade branch text32 and text33, by casting myData.bankLuck and nextBankLuck to int before interpolating them. The neighbouring lines still need their casts, because they turn bankMoneyBones and nextBonus into whole percentages. The luck values are probably already integers, so those casts are just clutter. The same kind of redundant cast is coming out of other classes too, such as the dps total in MyData and the Random.value offsets in Mech6. So I want these lines to match.

The risk is a silent change in output. If bankLuck or nextBankLuck is a float, dropping the cast makes the text show decimals instead of truncating them. I need to confirm the field type in MyData and the type of nextBankLuck before I drop anything, and keep the cast wherever the type is not integral. A check should pin down that the luck rows look the same as before, both at the maximum bank level and below it.